There is no way today to publish a page from the app. Users want a command in the page index that sends the current page, as HTML with its pictures, to a publishing service under their own login. It should remember that login and record where and when the page was published.

The main form already wires the index control's AddNewPage, DeletePage and PropertiesPage delegates to handlers that act on currentPage. Publishing has no handler yet, so the index control's publish entry can't reach the form. The dialog that does the work, frmPublish, takes a Page. So all the form has to do is hand it the current page. I add a PublishPage handler, assign it to ucIndex1.PublishPage next to the other delegates, and return early when currentPage is null, the same way the rename and properties paths guard.

Before opening the dialog I call SavePage. frmPublish builds the HTML from the page's RtfText, and unsaved edits in the editor would otherwise be left out. The same save also keeps what Publish writes back (PublishedOn, PublishedUrl, PublishedService) from clobbering pending text. I show the dialog modally with this form as its owner. The delegate type and the index control's menu entry probably still need adding. The tests should check the published URL, the HTML content, the uploaded pictures, the encrypted stored login, and that a refused upload leaves the page file unchanged.